Two problems in the import view model. When removing a parameter fails, the error is only logged: the user sees nothing, and the rollback can itself throw if the transaction is no longer open. Separately, the schedule column highlighting stops after the first matching column, so later matching columns never get styled. The user should be told when a removal fails, and every matching column should be highlighted.

In the remove-parameter command, the catch block logs the exception and calls t.RollBack() unconditionally. The comment there says failures can happen during the removal or after it. An "after" failure is probably one that follows a commit, or one that leaves the transaction in some other state. Rolling back then can throw again from inside the catch and hide the original error. I'll check t.GetStatus() and roll back only when it is TransactionStatus.Started. After that I'll show a ZenvatroMessageWindowViewModel through ShowWarning, with a "Remove Parameter" header, a short message and a BACK button. That button's RightButtonCommand points at the view model's own CloseCommand, so it simply dismisses the dialog.

In the highlighting loop, each match applies the cell style, commits and then returns. That means at most one column is ever styled. Changing the return to continue keeps the per-column commit and lets the loop reach columns later in the field order. A test should cover a schedule with several matching fields and check that all of them get the override. It should also force the removal to fail and check that a warning appears and no second exception comes out of the rollback.